The gene-manipulation event card where the doctor wakes up and dies should build against the shared random-choice helper, which probably now expects a collection of options. Each word slot should still offer the same choices, and the sentence text should not change.

Right now GeneManip1BA builds the doctor's wake-up sentence with two NumericUtilities.Random calls. Each one passes its options as loose string arguments: "blind", "crying", "vomiting" for the first slot and "angry", "confused" for the second. The helper probably now takes a single array of options. If so, that calling style no longer fits. I could add a params overload back to the helper, but then two calling forms would exist side by side. The other event cards (GeneManip1B, GeneManip1BB, GraveRob1AA) are moving to the array form too, so I'll wrap each option set in an inline string array here as well. That keeps every card consistent.

Nothing else in the sentence should change. The pronouns still come from doctor.HeSheIt() and doctor.HimHerIt(), not from the scientist. The two calls still pick independently, and the second set has only two entries, which the array form handles fine. Any other callers still using loose arguments need a look. A test should check that the card text contains exactly one of the three first-slot words and one of the two second-slot words, with the surrounding wording unchanged.